In the tendency item of the self-introduction page, the three places that turn keyboard input off and back on hold the parent `mypageSelfIntroduction` component in a local called `parentObj2`. The name suggests a GameObject and reads like a second copy of `parentObj`, which makes these handlers harder to follow. The local should have a name that says what it holds. Nothing the item does should change.

Right now both list-open handlers, the key one and the value one, set up a list under a `parentObj` transform. Then they look up the `mypageSelfIntroduction` component on the parent of `this.tendency_`, store it in `parentObj2`, and set `EnableKeyInput` to false. The method that deletes the list clears `this.on_` and does the same lookup to set `EnableKeyInput` back to true. The only problem is the name. Placed next to `parentObj`, `parentObj2` looks like a second GameObject, when it is really the self-introduction screen whose key handling is being switched off and on.

I'll rename the local to `selfIntroduction` in all three spots. Each variable is local to its own method, so renaming them one method at a time is enough, and the name does not clash with `parentObj` in the two handlers that use it. I'll leave the lookup as it is. I could pull the repeated `GetComponent` call into a helper or cache the component in a field, but that changes when the lookup runs and what happens if the hierarchy differs. That is a behaviour question I don't want to mix into a rename.

No other file refers to these locals, so nothing else needs to change. A behavioural test would still have value. Opening either list should leave `EnableKeyInput` false, and deleting the list should set it back to true and `on_` to false, exactly as before.